The table mappings are moving to one consistent set of column data type names. Other tables already use names like NVarChar, VarBinary, Int and DateTime. This attribute-value record class still describes its two Unicode string columns, Value and TypeData, with the older STRING_UNI name. Update both columns to the current name so the class matches the rest of the tables. The columns themselves should stay Unicode strings, with their names, requiredness and descriptions unchanged.

In this class, the Column attributes on Value and TypeData both pass DbDataType.STRING_UNI. Across the other table classes, column types are moving to SQL-style DbDataType members: NVarChar for Unicode strings, VarBinary for images, Int, DateTime and Boolean. One file even repoints its mssql alias from MSSqlDataType to DbDataType. STRING_UNI is probably being retired or renamed as part of that, so these two attributes would either stop compiling or keep using an old name. The fix is to point both at DbDataType.NVarChar, which is the Unicode string member the other tables use for columns such as Path, Page and CmdLine. Everything else stays exactly as it is: column names, DataMember(IsRequired=true), Polish descriptions, the override properties, and the protected setter on Value.

I am not adding a length or switching to a non-Unicode type. These columns hold Unicode text today, and the storage semantics should not change. IdValueType in this class still uses DbDataType.INT32, while other tables now use Int. Whether INT32 is still a valid member needs a look before building. A useful test builds the schema from these attributes and checks two things. First, Value and TypeData still map to nvarchar columns with their current names. Second, a non-ASCII string, such as Polish text, round-trips unchanged.